When a task's logbook is opened for a specific asset or procedure, grid entries vanish from it: only entries that carry an answer survive the filter. Grid entries that belong to the selected asset or procedure should appear too, so the filtered logbook shows the complete history.

Today the log filter takes taskInstance.Log and, when location.AssetId or location.ProcedureId is greater than zero, keeps only entries whose Answer is non-null and whose Answer.ItemID or Answer.ProcedureID matches. Grid entries probably have no Answer, so that null check throws them all out, even when the grid row belongs to the chosen asset or procedure. GridEntry exposes its own ItemID and ProcedureID, so I take the ID from Answer when it is present and otherwise from the entry cast as GridEntry. A plain entry with no answer gives null and still fails the comparison. I keep this inline in both predicates rather than adding a virtual accessor on Entry, which keeps the change local.

The fragment that opens the logbook also has to pass AssetID and ProcedureID along in its arguments. Otherwise the drilled-down view never gets a location to filter on. A test should cover three cases: a grid entry with a matching ItemID is kept, one that doesn't match is dropped, and a non-grid entry without an answer is still excluded.